Every business-rule class picks the statement it wants from its data-access object by passing a member of RuleDataAchieve.DbParamtersEnum, but each area uses its own names for the same operation. The equipment spare parts, spare parts device, calibration plan, device check and device merchandise rules use Add, Modify, Del, DelFromField and OtherFunction. Other areas use EnumInsert, Name_Insert or AddItem for the same things. This makes the code hard to read and easy to get wrong. These call sites should use the single shared vocabulary the rest of the project is moving to, so that insert, update, delete, delete-by-field and filter look the same everywhere.

Right now each of the five equipment rule classes builds an RDA object and sets either Item or a key such as SPID, CPID, DCID, IID or MerchID. It then calls SQLParamters with a DbParamtersEnum value and passes the result to DAccess.DataTable, after which it calls Dispose. The operation is chosen only by that enum member. These classes use Add for insert, Modify for update, Del for delete by primary key, DelFromField for deleting by MerchID, and OtherFunction for the filtered query that returns a DataTable. Other rule classes name the same operations EnumInsert/EnumUpdate/EnumDelete/EnumTableFilter, Name_Insert/Name_Delete2/Name_Filter/Name_Other, or AddItem/UpdateItem/DeleteItem/FilterSQL. So the same enum holds many overlapping members.

The enum is being reduced to one set of names: Insert, Update, Delete, DeleteAll and Filter, plus a few specific ones like GetMaxNum and DeleteMain that other files need. Once the old members go away, every call site that still uses them will stop compiling. So this file has to move with the rest. The mapping here is direct. Add becomes Insert, Modify becomes Update, Del becomes Delete, and OtherFunction becomes Filter. DelFromField, used only in the merchandise delete-by-MerchID method, becomes DeleteAll, because it deletes every row that matches a non-key field rather than a single record.

I am choosing to rename the members the callers pass rather than keep aliases in the enum. Aliases would keep the duplicate vocabulary that this work is meant to remove. Switching on strings or integer values would throw away the compile-time check that catches any call site I miss. Because the enum is shared, the compiler will point out every leftover use.

Behaviour depends on each RDA class's SQLParamters switch, which lives elsewhere. RDAEquipmentSpareParts, RDAEquipmentSparePartsDevice, RDAEquipmentCalibrationPlan, RDAEquipmentDeviceCheck and RDAEquipmentDeviceMerchandise probably need their case labels renamed the same way. If they are not, the call will fall through to a default branch and send an empty or wrong statement. I still need to check that each of those switches handles Insert, Update, Delete and Filter, and that the merchandise one maps DeleteAll to the MerchID-based delete and not the IID-based one. Nothing else in these methods changes. The ID generation before insert, the DAccess.DataTable call and the Dispose calls stay exactly as they are.

One edge case to watch is DeleteAll, since another area uses the same name for what was Name_Delete2. Its meaning must stay "delete by a non-key field" in every RDA class, not "truncate the table." The merchandise RDA must also keep filtering on MerchID. I also need to check other callers of these equipment RDA classes, in other rule files or in pages that build parameters directly, for leftover uses of the old member names.

For testing, the useful check is that, for each of the five RDA classes, SQLParamters with Insert, Update, Delete and Filter returns the same command text and parameters as the old Add, Modify, Del and OtherFunction did. For the merchandise class, DeleteAll should produce the statement keyed on MerchID. A round trip through the rule methods should also work against a test database. Insert a spare part, update it, filter it back and delete it, and confirm that the row counts match each step.